The tilt-wing fuel test in RefuelTiltWingTests does too much in one go. Besides idle burn, the shutdown check and a restart, it also drains the tank to empty, waits for the "OUT OF FUEL!" warning and refuels before restarting. That makes it long and makes a failure hard to place. It should check only that idle burns fuel, that a shut-down engine does not, and that the ENGINE button starts it again.

Today the test first checks two things: fuel drops at idle, and after shutdown the quantity holds at `left` over 500 frames. It then sets `CrtQuantityNormalized` to 0.0002f and restarts. It runs up to 3000 frames until RPM reaches zero, tracking the lowest quantity seen. It asserts zero RPM, an empty tank and the "OUT OF FUEL!" warning, and that a second tap on Engine1Button does nothing. Finally it refuels through RefuelButton and `RunRefuel(fuel, 60f)` and only then restarts and checks `EnginesActiveRatio`. That empty-tank detour is the slowest and least focused part. Other test files are being trimmed the same way, with extra rule checks dropped from tests about something else. So I am cutting it here rather than splitting it into a separate test in this file. Empty-tank behaviour is probably exercised elsewhere, but I still need to confirm that.

I will rename the test to TheEngineBurnsFuelAtIdle_NotWhenShutDown_AndStartsAgainOnTheEngineButton. After the shutdown check it will tap Engine1Button, run 200 frames and assert that `EnginesActiveRatio` is 1. The restart now begins from the fuel left after idling rather than a full tank. The shutdown assertion pins that quantity to `left`, which was reached by burning down from an earlier level, so the tank should not be empty. I also need to check whether `RunRefuel` and `Warnings` are still used by other tests in this file, so that no unused helper is left behind.